The interop bookkeeping code in the TorraVo namespace, meaning the object-to-oid map, the oid null checks and the event hookup helpers, is cluttered with redundant temporaries, duplicate locals and branches that do the same thing. This makes the reference-counting and locking logic hard to read and review. Tidy it up so the intent is obvious, without changing any behaviour.

In Get, the code builds a null ManagedShortOid named oid, copies it into result, and returns oid on a null argument. It also copies the IUnknown pointer from Marshal.GetIUnknownForObject into hashcodeintptr only to release that copy later. The remove path declares a default oid before TryGetValue and keeps another unused hashcodeintptr, and one spot fully qualifies System.Runtime.InteropServices.Marshal.Release while the rest of the file uses Marshal. None of this changes behaviour, but the aliasing makes the AddRef/Release pairing look more complicated than it is. A reviewer has to check that the two IntPtr names really hold the same pointer.

I collapse each alias into a single variable: result for the null oid, hashcode for the pointer, and an inline out declaration in TryGetValue. The Monitor.Enter/Exit placement, the try/finally and the order of Remove and Release stay exactly as they are, as do the comments about which reference each Release balances. The companion files get the same treatment: IsNullOid returns the boolean expression directly, the parameter-type loop loses its identical branches, and ThreadJump reads the GCHandle target in one expression and calls DeliverEvent. The callers of the old name there still need a look. Tests should pin that Get(null) returns a null oid and that Get on an unmapped object does too. They should also confirm that IsNullOid ignores the thread id, and that a map/lookup/remove cycle leaves reference counts balanced.